The scene test methods in the rule, play and title suites all start with a job code such as J6, J18 or J21 in front of the descriptive part of their names. These codes mean nothing to someone reading a test run, and several are shared between unrelated tests. They make the names longer and harder to scan. The tests should be named only by the behaviour they check, for example MissionTracksAdvanceAndEnd or TitleOpens. The bodies, assertions and coverage must stay exactly as they are.

Right now every [Fact] in RuleTests carries a numeric job prefix. Examples are J6MissionTracksAdvanceAndEnd, J18HitsAndCombosByThrow, J21BestRunOnlyRisesAndCoinsNeverGoNegative and J20WinningAnEarlierStageKeepsLaterOnesOpen. The prefixes don't line up with anything inside the test. J21 is used both for the best-run/coins rule and for the share-prompt rule, and J18 is used both for combos and for shuriken refusal. A reader learns nothing from the code, and grouping by it is misleading. The rest of each name already says what the test checks, so the prefix is noise.

The fix is to drop the prefix and keep the remaining descriptive text as it is. I'm not rewording names, because the current descriptions are accurate and renaming further would just create churn. I'm also not replacing the codes with traits or categories, because nothing I can see in these tests depends on the codes. A plain rename is the smallest change that gets readable test names.

The same pattern exists in PlayJobTests and TitleJobTests, so those classes need the same treatment for consistency. That covers J15StageSelect…, J22PausePanelContinueRestartHome, J1TitleOpens, J14GiftAdsFromSecondPlay and the others. I need to check that stripping the prefix doesn't produce two identical method names within one class. In RuleTests the results are DailyRewardOnlyTheOpenDayAndAfterSevenDayOne and UpgradePricesAndTopLevel, which differ from TitleJobTests' DailyRewardClaimAndNextDay and ShopUpgrade. Those are in a different class anyway, so there is no clash. I should also look for any CI filter, script or docs that select tests by the old names or the J-codes, since those would quietly stop matching.

Test bodies are untouched: the same setup calls such as Config.setTotalCoin and PlayerPrefs.SetInt, the same load and run steps, and the same assertions. What I need to confirm is that the suite still compiles and that the same number of tests is discovered and passing as before. That shows the change is names only and no test was lost or duplicated.